The SWMM executive summary editor model no longer builds against the current domain enumerations. It still refers to DomainElementType.ModelingElement and FieldDataType.Enumeration, and neither name resolves any more. Update it to the current members so the results editor compiles and keeps building enumerated field definitions.

The SwmmExecutitveSummaryEditorModel constructor passes (int)DomainElementType.ModelingElement to its base. In its field-definition switch it matches FieldDataType.Enumeration and routes those fields to CreateEnumeratedDomainElementFieldDefinition. Sibling editor models are being moved to the current enum names. FieldDataType.Enumeration becomes Enumerated, and the node summary table now passes DomainElementType.BaseNodeElementManager to its base. I follow the same mapping here rather than inventing a different element type, so both summary models take the same base element type.

Enumerated fields must still reach CreateEnumeratedDomainElementFieldDefinition, and Reference and default handling stay as they are. If an enumerated field fell through to the default branch, it would quietly lose its dropdown. Other uses of the old names elsewhere in this file or project probably need a search too. A test should check that an enumerated field gets an enumerated field definition. It should also check the element type the summary model reports.